When sending an email fails, the mail message object is never disposed, so any open attachment streams or file handles stay held until garbage collection. This happens both in the routine that shows a message box and in the one that returns an error string. The message should be released whether the send succeeds or throws.

Both send routines call client.Send(mail) inside a try block and call mail.Dispose() only on the next line. If Send throws, execution jumps straight to the catch. The first routine then shows ex.Message in a MessageBox, and the second stores it in sReturn. Dispose is skipped on that path, so attachments probably keep their file handles open after a failed send. I want disposal tied to leaving the try block, not to success, so I move it into a finally block in both routines. A using statement would also work, but mail is created earlier in each method and may be used before the try. A finally block keeps the change small and leaves the existing message and return-value behaviour as it is.

If mail is declared in a way that could leave it null before the try, Dispose in the finally would throw, so I need to check where it is built. The SmtpClient might also need disposing, and that still needs a look. A test should make Send fail, for example against an unreachable server with a file attachment, and then confirm the attached file can be opened for writing or deleted afterwards.